Stage buttons for locked stages still show their number label, fading it the same way as the sprite. A locked stage's label should be hidden entirely while unlocked stages keep the current fade, so players see clearly which stages they cannot play yet.

In StageClickScript, two places compute the visuals: each takes diff as _stage minus StageManager.HighestStage and sets both _sprite.alpha and _label.alpha to 1 - diff * STAGE_ALPHA_STEP, then calls _sprite.MarkAsChanged(). The label follows the sprite's fade no matter whether the stage is locked, so a locked button still shows its number, only dimmed. The script already has a _locked field, so the simplest fix is to branch on it when setting the label alpha: 0 when locked, otherwise the existing fade formula. I leave the sprite alpha alone so a locked button keeps its faded appearance; only the text is hidden.

Both update paths must get the same condition, or the label will flicker back when one of them runs. I still need to check where _locked is set, probably from other files, so that it is current before these alpha assignments run. A test should confirm that a locked stage gets label alpha 0, while an unlocked stage keeps 1 - diff * STAGE_ALPHA_STEP matching the sprite.